When a user switches a line's type to subtotal (小計) or comment and answers "No" to the confirmation, the line should stay exactly as it was. Today the line and its type box do not reliably revert. Declining must leave everything unchanged.

In the line-type change handler, choosing subtotal or comment asks for confirmation. "Yes" sets FlgProc, and a new row is then inserted at line_no and turned into the comment or subtotal. "No" only leaves FlgProc false, and execution falls through to the code after the "Lockが無効になる事象があったので" comment. The type combo has already been set to the declined value, and nothing rebuilds it, so the screen probably no longer matches the row's real line type. What else the fall-through path does on that branch still needs a look.

I will make the "No" branch rebuild the controls from the data and return early. I'll call AddControl(scroll_top) with FlgDataLock briefly cleared, then set it back to true, so the rebuild does not fire change handlers itself. This needs to happen in both the comment branch and the subtotal branch. Rebuilding from data seems safer than trying to restore just the one combo value by hand. The test should cover both types and expect exactly one dialog each time. After each "No", row 0 should still be "みかん" with LINETYPE_TAX_REDICED and the combo should show "8%", and after both the total should stay "2,524".